The call history request for incoming calls uses the one-letter call type "I". The updated API expects "in" and probably does not recognise "I", so the incoming-call filter gives wrong results. Requests should use the API's call type values so history filtering works again.

Today the history test calls GetLastCallsHistory with CallListRequestFields where CallType is "I", Number is "201" and LastCdrID is "0". The call type values are changing to the API's word-style codes, so incoming is now "in". The test's request and the fake server's filtering probably need to agree on that value. I am updating the test to send "in" rather than having the client translate "I". Keeping a mapping layer would hide the mismatch and leave two vocabularies for the same field. Other places that build CallType strings, such as outgoing or missed values, still need a look so they use the same codes.

The test has to pin down the filter itself. There is an incoming call from 202 to 201 lasting 42 and an outgoing call from 201 to 203 lasting 7. Asking for incoming history on 201 must return only the first one, with CallerID "202" and Duration "42". If the filter matched nothing or everything, Assert.Single would fail. Alongside this, the missed-calls notification test gains a zero-duration call from 203 to 201. That probably checks that such a call is classed as missed under the new codes.